The core library and its types are being renamed from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, and types such as TorlafenView, TorlafenControl, TorlafenExplorer and TorlafenExplNode take the Alfa prefix. The designer explorer tree presentation object still imports TorlafenCore and names itself and its collaborators with the old prefix, so it will not build against the renamed core. It needs to follow the same naming as the rest of the presentation layer so the solution compiles and the naming stays consistent. Its behaviour should not change.

This class is the designer explorer tree. It derives from the presentation-object base class and implements IExplorer. It holds an explorer, a property grid, a search node, an optional detail view, and a grid control. At runtime it sends each explorer event to an ExpandDesigner from the view definition. When there is none, it calls the script methods named by the METHOD_ constants. Every core type it touches is spelled with the Torlafen prefix and comes from the TorlafenCore namespace: the base class, the explorer, the explorer node, the view, the control, the property grid, the presentation manager, the code handler and the method type.

The core is moving to the Alfa prefix under the AlfaCore namespace, and the sibling presentation classes are being updated to match. WebDesignerBase and the abstract presentation designer are switching to AlfaPresentationObject, AlfaExplorer, AlfaExplNode, AlfaView and AlfaControl, and the document desktop to AlfaPresentationDataSet, AlfaView and AlfaControl. Once the core is renamed, this file's import and type references no longer resolve. It has to be updated in the same change or the build breaks.

My plan is a straight rename. I swap the using directive to AlfaCore and rename the class itself to AlfaPresentationDesignTree. I also retype the fields, the Explorer, Grid and SelectedNode properties, DetailView, GridControl, and the constructor parameters. The same goes for the HandleExplorerEvent manager parameter, the casts of RootNode to the node type, GetNodeByEvent, GetTreeNodeById, and the local code handler and method types in CallMethod.

I considered using-aliases that map the old names onto the new types, unlike the document desktop's aliases for AlfaClass and AlfaDataSet, which keep the same names. That would shrink the change, but it would leave two vocabularies side by side and keep the old prefix alive. The other classes are renamed outright, so I do the same here. Renaming the class itself matters too: anything that constructs or looks up this presentation object by type name, such as a factory or a registration keyed on the class, would need updating. I still need to search the project for references to TorlafenPresentationDesignTree.

Some things must stay as they are. The METHOD_ string constants, such as "OnGetExplorerNodes" and "OnGetCommandPrompt", carry no prefix and are matched against script method names, so they keep their values. The "_OV" suffix on the detail view's runtime id stays. The names PrideRen, QuanoLix, BriritorServicesProvider and the NextGen model factory types are outside this rename, and I leave them alone. Where the core exposes RootNode with a base type, the casts need only the new type name. I also want a search for any remaining Torlafen string literals, for example in reflection or serialized type names, since a compiler won't catch those.

For verification, the main check is that the project compiles with no Torlafen identifiers left. Beyond that, a test should construct the design tree with an AlfaView and an AlfaControl and call Init, then confirm Explorer is non-null. It should then send an explorer event that needs a full node update and check that the response part is built from the root node. Finally, it should confirm that a view without an ExpandDesigner still reaches the script method named by METHOD_OnGetExplorerNodes. That pins down that routing is unchanged by the rename.